Fixed-width output treats decimal, short and byte values as plain text. They skip the configured number formatting and are silently truncated when too wide. They should be formatted like double, int, float and long, and fail when they don't fit, so no number is quietly corrupted.

In the fixed-width writer, the branch that picks a formatting path checks only for double, int, float, long and DateTime. Those types go through string.Format with pFormatProvider and set failIfValueExeedsLength. Anything else falls through to ToString and is cut to the column width. A decimal, short or byte therefore gets no number formatting, and a value that is too wide loses digits without any error. That is the worst outcome for monetary decimals. The fix is to widen that type check so these three types join the formatted, must-fit path, and to update the comment to list them.

The writer only hands values to the provider, so the provider has to agree. PFormatProvider's Format has a similar numeric check that must also accept decimal, short and byte and route them to numberFormatter. Otherwise they would fall to the usEN fallback. Tests should cover four cases: a decimal, a short and a byte each produce the numberFormatter output; an over-width decimal now fails instead of truncating; in-width values fit; and strings still truncate as before.